The statistics tests still check the per-vendor purchase-order analysis (orders and lines per vendor per month). That report is not something these tests should keep depending on. Meanwhile the sales analysis, which counts requisitions per site per month, has no coverage at all. A wrong month bucket or a missing site there would go unnoticed. I want the suite to stop checking the vendor report. The one requisition already created for the process statistics should also be used to confirm that the sales analysis lists the sites and puts that requisition in the right site and month.

The process statistics test inserts one CMDCLIENT dated 10 May 2029 for site 1, with a single selected LGNCMDCLIENT line. It then runs CALCULSTATISTIQUES for 2029 and checks that rows 12 to 14 (the total and average rows after the months) have NBREQ of 0. A separate test inserts a CMDFOUR with two lines for vendor 4. It reads getPOPerVendor and getItemsPerVendor into DTS_POPerVendor and checks VEND1's February counts and total. I am dropping that vendor test and its PO inserts. The suite should not rely on the per-vendor report. Whether anything else still uses DTS_POPerVendor or those RSFreeRequest methods needs a separate look.

For the sales analysis I could write a fresh test with its own requisition. But the existing fixture is exactly what I need: one requisition on a known site in a known month. So I will extend that test and rename it to say it checks that both the process and the sales statistics count each month's requisitions. I will run CALCULSTATISTIQUES_NBREQ_SITE_MOIS for 2029 with the same second argument of 0 and read the returned DataSet.

The result appears to have three tables. The first holds the column names. The second lists the sites. The third is flattened: for each site, one row with its code, then one row per month. So the first table should have 13 rows. The third table should have 13 rows per site, which I express as 13 times the site count so the test does not hard-code the number of sites. The first row of the third table should hold the first site's code, "HQ". That probably assumes site 1 sorts first, so I should confirm how the sites are ordered.

The key check is row 5, which should be May of the first site. It should read "1" because exactly one requisition falls in that month. I compare as a string through CStr, since the values may come back as text mixed with the site code. An off-by-one in the month placement would move the 1 to row 4 or row 6 and fail this check. A year filter bug would leave it at 0. I do not need to assert every other month. The process-statistics checks already show that unrelated rows stay at zero for this data.